The startup.json handoff file written for the observer gives the paint time under a key named `paintedAtMs`. The name doesn't say which clock the value is measured on, so it is easy to misread. The key should make clear that the value is milliseconds since the Unix epoch (UTC).

InstallerObserverRuntime writes startup.json into the state directory before launching the observer with `--serve`. That file holds `handoff`, `window` and a millisecond value. The value is computed as `paintedAt` minus a UTC `DateTime` of 1970-01-01, then `TotalMilliseconds`. So it is an epoch timestamp. But `paintedAtMs` could just as well be read as a duration, or as time since process start. I'm renaming the serialized field to `paintedAtEpochMs`. The value itself and the anonymous-object serialization stay as they are, so the file only differs in the key name.

The observer side reads this file. Wherever it parses startup.json, probably in the web UI or serve code, it still needs a look so it uses the new key. Otherwise the paint time silently drops out. This work comes alongside a separate change that lets retry run in observer-only mode when `_failureRecovery` is set, which doesn't touch this field. A test should check that startup.json contains `paintedAtEpochMs` and no longer contains `paintedAtMs`. It should also check that the value matches the paint time in epoch milliseconds.